Every UI panel and container hard-codes its own 0.3-second fade time, and the chip counter hard-codes a 0.05-second tick for its number count-up. Changing how fast the UI feels means hunting down dozens of scattered literals across many scripts, and any one that is missed leaves that screen out of step with the rest. I want the standard fade duration and the count-up tick to each be set in one place and used everywhere, with no visible change to the current timing.

In the chip info container, Show and Hide call TweenAlpha.Begin with a literal 0.3f. The chips-added coroutine sets alphaSpeed to 1/0.3 and scaleSpeed to (maxScale - minScale) * 0.5 / 0.3, so its add-label fade is meant to last one standard fade. The amount-text count-up uses a literal 0.05f delay and derives its per-step increment from diff * delay / duration, clamped to at least 1. The same 0.3 fade appears in the play, pause, exit, alert, shop, credit, tutorial, opponent, result and button scripts, with 0.3F and 0.3f spelled inconsistently. Nothing connects these numbers, which is the real problem.

I'll put two static values on DMUIManager, UIFadeAniDurationNormal and UINumberCountAniDelay, and reference them everywhere, including the derived speeds, so the coroutine fades stay the same length as the tweens. Only fade durations and the count-up tick get replaced. The TweenScale in the result container also uses 0.3 but is a scale pop with its own curve, so I'll leave it as a literal rather than tie it to the fade constant. Per-file constants would only move the duplication around, and a manager-level value suits the shared "normal" fade.

The fade constant must stay above zero, because alphaSpeed and scaleSpeed divide by it. A larger count delay means bigger, rarer steps, and the minimum-1 clamp still ends the loop. Several comments here still say "0.3 s" and "every 0.05 s". They stay correct at today's values but should probably be reworded to refer to the setting. A test should check that the constants equal 0.3 and 0.05, that a Show/Hide tween gets that duration, and that the count-up for a gain of 500 still steps by 41.